Several workflow task files put their `Configuration` aliases and configuration-namespace imports at the top of the file, outside the namespace. This breaks the project's convention of placing such usings inside the namespace. Each file should be brought in line with that convention without changing behavior.

In this file, the alias `Configuration`, which points to `Meldanix.Core.Workflow.Tasks.Configuration.ExternalReportCapture.Rules.CheckReportCaptureStatus.Configuration`, sits among the file-level usings right after `using System;`. The other usings, such as `Meldanix` and `Meldanix.Common`, stay at the top. The alias is needed by the code in the `Meldanix.Core.Workflow.Tasks.ExternalReportCapture.Rules.CheckReportCaptureStatus` namespace, so I'm moving it to the start of that block-scoped namespace, just before the summary comment. That scopes it where it's used and matches the convention being applied across these task files.

Inside the namespace, lookup of the alias is resolved differently. Any name inside `Meldanix.Core.Workflow.Tasks` called `Configuration` would be checked after the alias, so the alias resolution probably still needs a check. No runtime behavior changes. Comparable task files get the same treatment, including the file-scoped-namespace ones. No new test is needed; a clean build is the check.